The review tests have three copies of the same scaffolding. The whole-test tests go through a private helper. The per-student test repeats that helper by hand, and so does the per-class test. Each copy gets onto the UI thread, watches dialogs, drives the review form, checks it, and compares the messages shown. The copies can drift apart, and any fix to the harness has to be made in three places. I want all three review forms exercised through one shared routine, with each test stating only what differs: how the user opens the form from its start form, the steps on the form, and the expected messages. The tests' assertions must stay the same.

Right now reviewWholeTest is hard-wired to focus.frmFBAll. It runs on the UI thread through testEnv.OnUiThread, opens a dialogWatcher and a formDriver(Of focus.frmFBAll) around the caller's steps, and shows frmFBAllStart. There it selects the first test, clicks btnStart and closes the start form. After that it calls vDriver.Check() and asserts the watcher's messages against the ParamArray. The frmFBPerson and frmFBClass tests need the same shape, but their start forms do extra things. They pick a person or a class, and they record the list contents into vStudents or vClasses. Because of that they were written out inline, each with its own Using block and its own Assert.Equal({AGENT_MSG}, …).

The wrapping is the same in all three and only two parts vary. One is the form type the driver waits for. The other is what happens between creating the driver and checking it. So I am making the helper generic, review(Of T As Form), taking an Action(Of T) for the steps on the form and an Action pOpen that plays the user on the start form. The expected messages stay a ParamArray at the end, so a test that expects no dialog just leaves them out. The preview test already relies on that.

I considered adding a parameter for the start form's type and a callback for the list choice. I rejected it because the start forms don't share a base the helper could use. Each one has different list controls and different things to capture (lstPerson, lstClass, SubItems(3) versus SubItems(1)&(2)). A plain Action lets each test keep its start-form script intact, and closures still fill vStudents and vClasses. For the whole-test case I am pulling the old frmFBAllStart sequence into a small shared sub, openWholeTest. Both frmFBAll tests pass it by AddressOf, so that script lives in one place and the two call sites stay short.

The order of work matters. The formDriver has to exist before pOpen runs, because btnStart is what shows the review form and the driver has to be there to catch it. The dialogWatcher has to cover the whole sequence, including any message raised while the start form is still up. Running pOpen inside the Using keeps the order the inline versions had. Check() still comes after pOpen, and the message assertion comes after that. The person and class tests assert {AGENT_MSG} as before, so with the ParamArray they pass AGENT_MSG. The first whole-test case keeps its AGENT_MSG. The preview case passes nothing, which gives an empty array exactly as the old helper did.

I don't expect any other callers of reviewWholeTest outside this class, because it is Private Shared. A search of the file for the old name is still worth doing before I remove it. Type inference needs care: Sub(f) can't infer T on its own, so each call names the form type explicitly, as in review(Of focus.frmFBPerson). That keeps the lambda's members (numResultTo, btnSelectionRoom, dgvPrint) strongly typed. I am also rewording the doc comment so it describes opening any review form through its start form.

The four tests are the check here. Their assertions on sheet names, student and class lists, stamped files, page counts and merged PDFs stay unchanged, so if they pass the same as before, the refactor kept the behaviour. The one thing I want them to catch is an ordering slip: if the driver were created after pOpen, or Check ran before it, the form would never be driven and the sheet assertions would fail.